Clicking Apply or Save on the G-code settings with a non-number, an empty box, or a fractional count such as "2.5" throws an exception and can leave some settings changed. Bad input should be refused with a message, leaving every setting and the saved file untouched.

Right now btnApplyGCodeSettings_Click assigns the fields one by one through Convert.ToDouble and Convert.ToInt32. A bad box throws FormatException partway through, so every field before it already holds the new value. The count fields fail even on "2.5", which the double fields accept. Catching the exception would not fix the partial update. I prefer to check every box first, with int.TryParse for the counts and double.TryParse for the rest. Apply returns before assigning anything if one fails, after showing a message and putting the caret in the first bad box. Save probably goes through Apply, but I still need to confirm that it writes nothing to the file when the check fails.

The existing test already records saved values for strFields. I'll extend it. Set a valid value in txtZSafeHeight and "2.5" in a count box, click Apply, and expect exactly one dialog. Then fix the count, blank txtZUpFeedRate, click Save, and expect one dialog again. After both clicks, every field must still equal its saved value, including the ZSafeHeight that was changed to a valid "9". The settings file's text must also be unchanged.